The routine that stops the listed services (K3CloudGuardService among them) ignores the timeout it is given and always waits 15 seconds per service. Callers that need a longer or shorter wait cannot get it, and a slow service can make the routine throw too early. The start, stop and restart helpers also open a handle to the service and never release it, even when the wait times out. The caller's timeout should be honoured for every service, the doc comment should say so, and each helper should release its service handle whatever the outcome.

The stop-all method loops over controllers and, for each one whose Status is Running, calls StopService with a fixed 15000. A timeout value named timeoutMillisecond is available in that method, but the loop never uses it, so whatever the caller passes has no effect. The doc comment matches the hard-coded value: it promises up to 15 seconds per service. It also warns that a TimeoutException from WaitForStatus stops the loop, so the remaining services are not stopped. With a fixed 15 seconds, any service that takes longer to shut down causes that early exit, and the caller has no way to allow more time.

The fix for that is to pass timeoutMillisecond through to StopService and change the comment to "up to the timeout". I need to check the signature where that name is declared and look at each caller of the stop-all routine, to confirm they pass a sensible value now that it matters. A caller that passes something small, or relied on the implicit 15 seconds, would behave differently. I'll keep the throw-and-abort behaviour. Changing it would be a separate decision, and the comment already states it.

The second problem is resources. StartService, StopService and RestartService each create a new ServiceController and never dispose it. ServiceController is IDisposable and holds a service-manager handle. When WaitForStatus throws a TimeoutException, which is the normal failure path here, nothing releases the handle until finalization. In an installer that stops and restarts several services, possibly more than once, those handles pile up. Wrapping each controller in a using block releases it on success and on exception, and it doesn't change control flow. A try/finally would do the same job with more noise. The bodies stay the same: Stop or Start, then WaitForStatus with the computed TimeSpan.

In RestartService the remaining budget comes from Environment.TickCount before and after the stop wait: timeoutMilliseconds minus the elapsed time. That logic stays as it is inside the using block. The same controller instance is used for both Stop and Start, so disposing it only at the end is right. The controllers the stop-all loop iterates over (svectr) are not created by these helpers. Whether they should be disposed is a separate question that probably needs a look where they are obtained.

A test should pin down that the stop-all routine forwards the caller's timeout rather than 15000. That is probably easiest to check through a seam or a fake that records the value StopService receives. It should also confirm that a TimeoutException from one service still propagates and leaves later services alone. For the helpers, the check is that a timeout still surfaces as TimeoutException after the using change. Real-service tests need elevation, so those likely belong in a manual or integration suite.